The application controller only works if the scene already holds a backgrounds swapper and a watermark. Bare scenes, such as the test scenes, have to add these by hand or the controller is left without them. It should work in a bare scene as well as in a full one.

Right now the controller's setup takes BackgroundManager from GetComponentInChildren<BackgroundsSwapperComponent>(true). If the scene has no swapper this gives null, and whatever later touches backgrounds, probably the synopsis and the animated-background toggle, fails. The test fixture works around this by adding a WatermarkComponent and a BackgroundsSwapperComponent to the scene root itself and by assigning ValvatroController.Instance.BackgroundManager directly. I'd rather the controller fill in its own missing parts, the same way it already adds ModulesComponent when that is absent. So I fall back to adding a swapper on its own gameObject. I also create a "Watermark" child under the controller's transform only when no WatermarkComponent is found among its children, inactive ones included. This way a scene that already has these keeps its own and gets no duplicates.

The fixture can then stop adding both components and drop its Background using. A test should pin down that the suite still passes without those manual additions, and that a scene which already has the components ends up with exactly one of each.